Several test classes each keep a private copy of the helper that cuts out the screen printed after a given command. The copies have drifted: one takes a true/false "last" flag, the others an index. I want one shared version that every test class uses.

Today each of SearchTests, FavouriteTests and HymnViewTests declares its own static After. Each finds "> " plus the command in the screen text and returns everything up to the next "\n> ". The FavouriteTests and HymnViewTests copies take an int n: 0 is the first occurrence, -1 the last, and a positive n steps forward that many occurrences. The SearchTests copy takes only a bool for first or last. Keeping three copies means any fix has to be made three times, and the signatures already differ.

I'll put one public static After on HostRun, next to Run, since it only reads the string that Run returns. I'll use the int form because it covers everything the bool form does: last becomes -1. I'll keep the slicing logic exactly as it is now so no assertion changes meaning.

Then each test class drops its private copy and calls HostRun.After. In SearchTests, the two calls that pass true become -1.

The existing tests already cover the first match, a later match (1 and 2 in FavouriteTests) and the last match (-1 in SearchTests). If they still pass after switching to the shared helper, the behaviour is unchanged.